The operation monitor code does not build against the current MtNetLibrary. It still uses the old names for the online/offline mode values and the fixed monitor cycle type. It also iterates a unit's connection info directly, which the library no longer supports. Because of this, the maintenance tool cannot be built, and the other screens that depend on the library cannot ship. The monitor should compile and keep its existing behaviour: the same online/offline branching, the same fixed-cycle handling for Msdt, and the same walk over connected units when building the unit list.

The monitor logic in this file branches on `MainProcess.mtNetLibrary.OpeMode.OnOffModeInfo` in many places. `MonitorResultDisplayed`, the form-replacement path, `Exit`, the unit-address error handling, `SetLumpMonitor` and the cycle selection all compare it against `OperateMode.OnOffModeInfomation.Online`. The resume path sets the mode to `Offline`, calls `MakeMonitorComamnds`, and then sets it back to `Online`. The offline file loader builds a fresh `OperateMode` with `Offline`. The Msdt branch and the cycle `switch` use `MonitorCycleType.Fixed`. Two loops that collect connected units enumerate `UnitAttributeInfo[adr].ConnectInfo` itself.

None of these names match the library as it is now. A new form in the same change compares against `OperateMode.OnOffModeInfomation.OnlineMode`, which confirms that the online value is now `OnlineMode`. The cycle value is now `Fix`, as far as I can tell. `ConnectInfo` is probably no longer enumerable itself and exposes its units through `UnitList`. That is why this file stops compiling, and I need to confirm both of those last two against the library source before I build.

I will fix this by renaming the references in this file rather than changing the library. I could add `Online`/`Offline`/`Fixed` aliases to the enums, or make `ConnectInfo` enumerable again. But the library is shared by the other screens being added alongside this work, and those already use the new names. Aliases would leave two spellings of the same value around. Aliased enum members also make `switch` statements fragile: if another file happens to switch on both the old and the new spelling, the duplicate case values will not compile. Keeping one name per value and updating the caller is the smaller, clearer move.

Behaviour must not change, so each edit is a one-for-one substitution. The resume builder has to keep its exact sequence: set the mode to offline, build the commands, and leave the mode online afterwards. The comment above it explains that `ResumeMonitor` depends on those commands because `ExitAndInit_DoWork` skips building them in resume mode. In the cycle `switch`, only the fixed case label changes. The `UseFile` case and the auto case keep their bodies, and the fixed case still copies `FixedCycleValue` into `MonitorCycle`. For the unit loops, I have to check that `UnitList` yields the same `Units` elements, in the same order, that the old enumeration did. The second loop filters on `AttributeCode == 128` and `CanStatusMonitor()`, so ordering and content matter there. I also need to check that `UnitList` is never null for a unit without connections. The old enumeration may have tolerated that case, and the new property access would not.

Other call sites outside this file probably use the old names too. A project-wide search for `OnOffModeInfomation.Online`, `OnOffModeInfomation.Offline`, `MonitorCycleType.Fixed` and `foreach` over `ConnectInfo` is needed, because any one of them will still break the build.

For testing, the first check is simply that the solution builds. Beyond that, I want coverage that pins down four behaviours. Loading a stored monitor file still runs with the operate mode set to `OfflineMode`. After the resume builder returns, the global mode reads `OnlineMode`. With `isCycleFixed` set on an Msdt connection, `CycleType` is `Fix` and `MonitorCycle` equals the fixed interval. Building the unit list for an address returns the same connected units, including the status-monitor-capable ones with attribute code 128, as before.